GroupField states its default sort order in several separate places. These are the field initializer, the DefaultValue attribute on SortOrder, the deserialization fallback and the ShouldSerialize check. A private constant for the default already exists, but none of these places uses it. Each repeats Ascending literally. If one copy is later edited and the others are not, the designer, the serialization output and the load behavior would disagree about what "default" means. All four places should take the default from one source, and current behavior should stay exactly as it is.

Right now GroupField declares `defaultSortOrder` as XRColumnSortOrder.Ascending, but nothing reads it. The initial value of `sortOrder`, the DefaultValue attribute on the SortOrder property, the fallback passed to `serializer.DeserializeEnum` in the deserialization method, and the comparison in `ShouldSerialize` each spell out XRColumnSortOrder.Ascending on their own. That is not a bug yet, because all four agree. It is a maintenance trap, though. The attribute decides what the property grid treats as non-default, and `ShouldSerialize` decides whether a field gets written out. If those two drifted apart, a field could look modified but not be saved, or the reverse.

I point all four places at `defaultSortOrder`. Because it is a `const`, it can go inside the DefaultValue attribute, so one name works everywhere without adding anything new. While I am in `ShouldSerialize`, I rewrite `!(SortOrder == ...)` as `SortOrder != defaultSortOrder`. The logic is the same and it reads more clearly. It still reads the `SortOrder` property rather than the field, as it did before. The comment above the deserialization already describes the fallback as "matching the property defaults", so with this change the code actually enforces what that comment claims.

The behavior must not change. A test should check three things. A new GroupField reports Ascending. A field with an empty FieldName and Ascending order returns false from ShouldSerialize, while Descending or a non-empty name returns true. Deserializing input with no SortOrder entry gives Ascending. It would also help to check that the DefaultValue attribute's value equals the initial SortOrder, so the default stays consistent.